In the customer detail dialog, the profile card does not show all 16 detail fields at once. The fields sit in a scrolling table where each header is stacked above its value, so some fields are hidden until the user scrolls. The top of the table can also end up underneath the card's title bar. Every field, both its header and its value, should be fully visible inside the card at the dialog's normal size, with no scrolling and nothing covering it. Users should be able to read a customer's whole profile at a glance.

Right now the `details` table has `AutoScroll = true`. Under the 38 px title row it has eight absolute rows of 64 px. Each cell is a padded panel holding a 23 px header label docked to the top, with the value `LinkLabel` filling the rest. That stack is taller than the card has room for, so the table scrolls and the lower fields are cut off. The z-order also causes trouble: `profileHeader.BringToFront()` makes the header dock last. The table, which is meant to fill the space, then claims the whole card, and the header sits on top of its upper part.

I could shrink the fixed row heights, but any fixed number breaks as soon as the card's size changes. Instead I'll turn scrolling off and give the eight field rows 12.5% each, which adds up to 100% of what remains after the absolute first row, so they share the space evenly. A 64 px row can't become much shorter while the header stays stacked above the value. So in each cell the header docks left at a fixed width of 130 and is vertically centred, and the value fills the rest on the same line, also centred. That keeps each row one text line high.

I'll call `details.BringToFront()` after the header's, so the table docks last and fills only what the header leaves. I need to check that the value font still fits in a row at the smallest card height, since that is the likely edge case.

The test should check every value label in the table: its height is at least its font's height, its screen rectangle lies inside the table's client area, and no sibling of the table in the card, especially the header, overlaps it. The existing test that reads the values by header name also has to change its comment, because the header now sits beside the value rather than above it.